The FTP log watcher is full of bare numbers. The service status check compares against 1 for "running". The event type passed when recording FTP hits is 3. The log rollover period defaults to 1 and is checked against 1–4. Nothing in the code says what these values mean. The same values are repeated in the other FTP and SMTP watchers and in the service status helper, so a change in one place can quietly drift from the others. I want these checks expressed through named values so intent is readable, with exactly the same runtime behaviour as today.

Right now the watcher decides whether to run by reading `ServiceHelper.GetFTPServiceInfo()[0].FinalStatusCode` and comparing it to the literal 1. This happens in `StartFTPWatcher` (unless `SkipCheck` is set) and in `WatchMain_Tick`. `WatchMain_Tick` starts the watcher when the status is 1 and `tmrWatchFTP` is null, and stops it when the timer exists and the status is anything other than 1. When the log parser records hits, it calls `ListHelper.AddNewEvent` with a hard-coded 3 alongside `EnmServiceTypes.MSFTP.ToString()`. The IIS log configuration code falls back to period 1 when the `period` attribute is missing. It treats 1, 2, 3 and 4 as the acceptable periods and shifts any other value by adding 2 before flushing.

None of these numbers is wrong. The problem is that the meaning lives in someone's head. In `GetFinalStatusCode`, 1 is the "working" outcome, next to 2, 3, 4 and 5 for the failure states, and 99 is used as an initial placeholder. The comment above the period check says "hourly, daily, weekly or monthly", but the order of the literals doesn't match that. Hourly is 4, not 1, and a reader would easily get that wrong. The sibling FTP watcher and the SMTP watcher repeat the same `== 1` test, so they all need the same treatment at once.

For the status check I'll compare against a named running value, `SFinalStatusCode.Running`. `FinalStatusCode` is a byte column, so this needs to be a constant of that type rather than an enum. Otherwise every comparison would need a cast. It must equal 1, the value `GetFinalStatusCode` produces for `EnmDashItemStatus.Working`. For the event type I'll pass `(int)EnmServiceTypes.MSFTP`. That ties the numeric id to the same enum whose name is already passed in the next argument. I still need to confirm that MSFTP's underlying value is 3, or the events will be filed under a different type. For the period I'll use `EnmFtpLogPeriods` members. The other watcher's mapping implies Daily=1, Weekly=2, Monthly=3, Hourly=4, and I'll keep the cast to int since the attribute is read as an int.

The logic itself stays put. The watcher still starts only on the running status. Any other status, including the 99 placeholder, still stops it. The "+2" shift for out-of-range periods is untouched, and this work doesn't try to reinterpret it. A missing `period` attribute still yields Daily. The `localTimeRollover` handling doesn't change.

Tests should pin the mapping rather than the names. The running constant should equal what `GetFinalStatusCode` returns for an installed, protected, running service. `(int)EnmServiceTypes.MSFTP` should be 3. The four period members should hold 1, 2, 3 and 4 in the order above. A behavioural check is also worth having: the tick handler starts the watcher only when status is running with no timer, and stops it only when a timer exists and status is anything else.